The viewer has no Chromium-based browser control of its own, so nothing can host pages through CEF the way the Internet Explorer control does. I want a WinForms control that every request sends through with the signed-in user's authorization header, and that reports when a page or frame finishes loading together with its HTTP status. It should pass page queries and key presses to the host, run script in the page, and stop a load. Until CEF is ready, it must show only its background colour and must not fail.

Today this file ends with a small event-args class that wraps a value. There is no CEF host control anywhere beside it. The typing window and the SpeechMike listener talk to the page through a browser wrapper, and a Chromium-backed variant needs something concrete to wrap. The new WebApp class covers the CEF application side, for both the browser process and the render subprocess. What is still missing is the control the forms actually place: a Control subclass named CefWebBrowser that keeps the auth header it is constructed with and exposes the CefBrowser that CEF creates for its window.

The main thing I have to respect is that Browser is null until CefRuntime is initialized and CEF has created the browser. Every member has to cope with that. ExecuteJavaScript and StopLoad simply do nothing when there is no browser. OnPaint clears to BackColor so the empty control is not left unpainted. EvaluateJavaScript returns null when there is no browser. When I run script, I take the main frame inside a using block so the frame handle is released. The control styles follow from this as well. I turn off Opaque and the double-buffering flags and turn on UserPaint, AllPaintingInWmPaint and Selectable, so that only my OnPaint draws and the control can take focus for keys.

Evaluation is the awkward part. I could make it block and return the script's value, but CEF hands values back only through the render process, which WebApp would have to wire up, and the current binding lacks that. So when a browser exists, I run the code and return a result with Success false and no Result text. That keeps two cases apart for callers: null means there was no browser at all, and a failed result means the script ran but produced no value. This seems better than throwing or pretending to return a value. The result type is sealed and immutable, and the load-end args class, which carries the frame and the status code, is immutable but not sealed.

The events are LoadEnd, OnQuery and OnKey. OnQuery and OnKey use BrowserQueryHandler and BrowserKeyHandler, which I expect are already declared in the project; that still needs a look. Nothing in this file raises these events or assigns Browser yet. The CEF client and handler classes will have to do that, and I should check where they live. Separately, the SpeechMike listener now passes its MoveField arguments to InvokeVoid as an explicit object array, which probably matches the wrapper's signature.

A test should build the control without initializing CEF. It should confirm that Browser is null and AuthHeader returns the constructor argument, that ExecuteJavaScript and StopLoad return quietly, and that EvaluateJavaScript returns null. It should also check that LoadEndEventArgs and JavaScriptResult keep exactly the values they are given.